Across the order and sales query builders, the results of zms.SYS_userID and zms.SYS_WAR_grpr are stored in locals with short names that say nothing about their content, such as jz, su, dzidns, gl3 and whfccr_user. Each method picks its own name. Anyone reading or changing these long string.Format SQL templates has to trace each cryptic local back to learn which placeholder holds the shop/user filter and which holds the product-group condition. I want consistent, self-explanatory names everywhere, with no change to the generated SQL.

In this file, two methods each build a SELECT with string.Format. Each computes `ii` from zms.SYS_WAR_grpr for the product-group condition on p.ID_GRPROD. Each also computes `jz` from zms.SYS_userID for the shop filter based on sklep_skrot. `jz` is passed as a positional argument right after the two zmr.Dat date expressions and before `user` and `idurzadzenia`. The name `jz` gives no hint of what it holds. The sibling files use other names for the same value (`su`, `whfccr_user`), so the same concept reads differently in every query method.

I'm renaming the SYS_userID result to `userID` in both methods here, and doing the same in the related files. In those files the SYS_WAR_grpr results (`dzidns`, `gl3`, `whfccr_WarPr`) become `warunek_grpr`. A shared helper that builds both fragments would be a bigger change. It would also touch the call order inside the format argument lists, and I want this to be a pure rename with no risk to placeholder indexes. So each declaration and its uses in the argument lists change in place. Positions in the format arguments stay exactly as they are. Here, `ii` keeps its name for now. The change is limited to the user-ID local, and the `@` prefix on the expression stays.

The main risk is a missed occurrence. That would be a compile error rather than silent wrong SQL, because the old local would no longer exist. I still need to check that no other local named `userID` already exists in these scopes. There is no behavior to test beyond confirming that the build succeeds and that each method produces the same SQL text for the same inputs as before.